The tipo de cuenta data class is full of noise that hides what it actually does. Every catch block sets and then immediately clears a Visual Basic project error. The exception variables are never read. Casts to long are repeated where they add nothing. The constructor explicitly chains to base. Some comments begin with a stray quote. I want this class cleaned up so it reads as ordinary C#. Its behaviour must stay exactly the same: the same return values on success and failure, the same rollbacks, and the same audit rows. That keeps future changes to the insert, update and delete paths easy to review.

Right now Insertar, Eliminar, Modificar and Modificarpriori all catch Exception, so every failure ends up as a return value. Insertar returns the new key or 0, Modificar returns -1 or 0, Eliminar returns true or false, and Modificarpriori returns false. Each catch block first calls ProjectData.SetProjectError with the exception. The nested catch around the rollback does the same with a second exception and then calls ClearProjectError. The outer block clears it again before returning. Nothing in between reads that error state, so the set and clear pairs cancel out. The only thing they leave behind is two named exception variables that serve no purpose.

The cause is simply the shape of the code, not a functional bug. Because the project error is always cleared before the method returns, removing these calls changes nothing a caller can observe. So I can drop every SetProjectError and ClearProjectError call, turn catch (Exception ex) into catch (Exception) and catch (SqlException ex2) into catch (SqlException), and leave the empty SqlException handler as it is. The comment already says that a rollback failure is swallowed on purpose, so the caller only sees the return value. I am not changing that contract here. I could instead rethrow or log, but that would change behaviour, and the task is explicitly to keep it.

The (long) casts on codempresa and usugra in the calls to ExistePrioridad, EstablerPrioridad and InsertarTabla look redundant. EstablerPrioridad already takes codempresa without a cast, which suggests these parameters accept the values as they are. Still, I need to check the actual types of codempresa and usugra and the parameter types on Funcion and Auditoria. If the fields are int and the parameters are long, implicit widening covers it and overload resolution gives the same result. If any parameter is int while a field is long, removing the cast would fail to compile, and that is an easy signal. I also want to be sure no overload taking int exists that would now be chosen instead and behave differently.

The explicit : base() on the SentTipoCuenta constructor is what the compiler emits anyway, so dropping it is purely cosmetic. The //' comment prefixes in Modificarpriori become plain // comments with the same text. Conversions, DateAndTime and other Microsoft.VisualBasic helpers are still used for prioridad parsing and the date handling. That means any using directives for those namespaces have to stay. I will only remove an import if the compiler reports it as unused once ProjectData is gone.

Edge cases are mostly about making sure the control flow is untouched. A rollback that throws SqlException must still be swallowed, and resultado must still end up 0. The finally blocks, which I am not touching, must still run. The audit call must still use the same cmd bound to the open transaction, so the audit row commits or rolls back with the main statement. Non-SqlException failures during rollback behave as before, because that handler's filter does not change.

Tests should pin down the public contract rather than internals. Insertar should return a positive key on success and 0 when the insert fails. Modificar should return -1 on success and 0 on failure. Eliminar should return true or false. Modificarpriori should return false when the command throws. A failing statement should also leave no audit row, which confirms the rollback still covers it. The priority path, where prioridad converts to 1, should still call ExistePrioridad and EstablerPrioridad with the same company and user values.